The app's backend services call a fixed host that is written into each service, so the app and its tests cannot be pointed at another backend, such as a server run in-process by the tests. Setting VALMERIO_API_URL should redirect every backend call.

Right now `GlobalConfig` holds `APIVersion` alongside other settings, such as a word regex. The services probably build their URLs by joining a host literal with that version, so nothing outside the code can change the host. The job tests want to start a backend in-process and send the view models' calls to it. I am adding a small `ApiHost(namedHost)` helper rather than one shared host constant. Each caller still names its own default host, and the environment variable overrides all of them. I read the variable on every call, not once into a static readonly field. That way a test that sets it in its static constructor still takes effect, even if `GlobalConfig` was loaded earlier.

I trim a trailing '/' because callers append "/{APIVersion}/...". Only a null value falls back to the default. An empty value would give an empty host, which I accept for now. The geo-IP and payment services, and probably the other services, need to build their URLs through this helper. A test should pin down three things: the named host comes back when the variable is unset, a value ending in a slash comes back trimmed, and the view-model jobs reach the in-process server.